The input mapping list mixes gameplay actions and menu actions in one flat set of names like INTERACT, UP, DISCARD and PLAYER_INFO. From the name alone you cannot tell whether a mapping drives the player in the world or navigates a screen. That makes it hard to reason about conflicts and to offer separate rebinding later. Every mapping name should state its context, game or UI, and every screen, including the player status screen, should keep working exactly as now under the regrouped names.

The status screen reads two mappings. PLAYER_INFO closes the screen, alongside the exit key and a click on the exit control. Close goes back one level: it hides the details overlay first. DISCARD toggles showDetails in the PLAYER section. DISCARD is also passed to UI_SpecificHelp.DrawControlHint twice, once in the normal draw and once above the dark overlay, so the hint stays visible and clickable. Once the mapping list is regrouped, those old names no longer exist, so this file has to move with everything else.

PLAYER_INFO is the gameplay key that opens this screen, so GAME_PLAYER_INFO is the right match. Pressing the same key again closes the screen, and that should stay true. DISCARD becomes GAME_DISCARD_NOT_USED. It is a gameplay mapping that this screen borrows for its toggle. I could switch the toggle to a UI mapping instead, but that would change which key the player presses and which key the hint displays. This work is meant to regroup names without changing behaviour, so I keep the same underlying mapping. The three DISCARD uses must change together. Otherwise the hint would show one key while a different key does the toggling.

Elsewhere the same split applies: INTERACT becomes UI_ACCEPT, the arrow mappings become UI_*, and ALT_USE becomes GAME_ALT_USE. The pet whistle screen still uses DISMOUNT, which probably needs renaming too. Any saved keybinding data keyed by the old names still needs a look. A test should check three things on the status screen. The PLAYER_INFO key still hides the details first and then closes the screen. The discard key still toggles details. The hint still shows that same key.